On the transfer report, every guest line shows the same arrival and departure hotel, and that hotel belongs to whichever guest comes first in the booking. When a booking has guests going to and coming from different hotels, the printed voucher is wrong for everyone after the first. Each guest's line should name that guest's own arrival hotel and departure hotel, so that drivers pick up and drop off at the right places.

Right now the loop over the booking's transfer customers checks each item's ArrToHotelId and DepFromHotelId, but the lookup in hotelList always uses ot[0].OnlyTransferCustomers[0]. The result is written straight into xrTableCell33.Text and xrTableCell30.Text. Those cells sit in a detail row that repeats per customer, so a static Text value is one value for every row. Even if I corrected the index, the last assignment would still win for all rows. There are two faults here. The wrong customer is looked up, and the value is stored on a shared control instead of travelling with the data row.

My fix is to resolve the name per item and store it on the customer object itself, as ArrToHotelName and DepFromHotelName. The two cells then get an expression binding on BeforePrint to those fields, so each row prints its own customer's value. A BeforePrint handler that reads the current row would also work. A binding is simpler and matches how the other detail cells are probably bound, though I still need to check that. The data class needs the two new string properties. If a hotel id is zero or missing, the name stays null and the cell prints empty, which is better than showing another guest's hotel. The test should use two guests with different hotels and assert that each guest's line shows its own hotel in both columns.